When a dialog shows a message longer than 20 characters, its content box is resized wrongly: its vertical edges follow the box's horizontal offset, so it lands in the wrong place depending on layout. Long messages should get the original box, 80 taller at both top and bottom.

In `DialogModal`, a message longer than 20 characters sets the new `offsetMin.y` of `dialog_s` to `offsetMin.x - 80f` and `offsetMax.y` to `offsetMin.x + 80f`. Both vertical edges are taken from the left horizontal offset, which is the wrong axis, and the top edge is even read from `offsetMin`. The result depends on how wide the box is inset, not on its height. A message of 20 characters or fewer goes to the else branch, which the comment says restores the size recorded in Awake.

I base the long-message case on `originalOffsetMin.y` and `originalOffsetMax.y` rather than the current y values. If I used the current y values, repeated long messages would keep growing the box by 80 each time. Starting from the recorded values makes the result the same however many dialogs open before it. The x components stay as they are. A test should check that a long message gives original min.y minus 80 and original max.y plus 80. It should check that showing two long messages in a row does not drift. It should also check that exactly 20 characters still restores the original box.